Reading an entity's extension dictionary into the field list leaves the database transaction it opens undisposed. It is never disposed on a normal read, and it stays open when an entry is not an Xrecord and the cast throws. The open transaction can break later transactions on the same document and make the host unstable. The read should always end its transaction, on success or on an exception. The collected "FieldName|FieldValue" strings, the skipping of ESRI_Attributes and the fallback when an Xrecord has no data must stay the same.

When extdictId is not null, the code calls mydoc.TransactionManager.StartTransaction() and keeps the result in a plain local t. It then opens the DBDictionary for read inside a using block. It walks the entries, skips the "ESRI_Attributes" key and casts every other entry to Xrecord. If the Xrecord has data, each TypedValue goes into XrecList under the entry key. If the data is null, it calls LoadAttributes. The only cleanup is t.Commit() after the loop. Nothing ever disposes t. The comment says the Xrecord cast throws for any other object type, and then Commit is skipped too. The transaction stays active on the document's transaction manager, and any later transaction nests inside it.

The fix is to start the transaction in a using statement, so it is disposed on every path. Disposing a committed transaction ends it. Disposing one that was never committed aborts it, which is right for a read that failed partway. I could wrap the body in try/finally and call Dispose by hand. The using form is shorter and matches how the DBDictionary is already handled, so I nest the dictionary's using inside the transaction's using. I keep t.Commit() in the same place, at the end of the dictionary block after the loop. That way the success path still commits exactly as it does now. The loop body does not change: the same skip, the same cast, the same null-data fallback and the same append logic, only indented one level deeper.

Edge cases. On the throwing cast, the exception still goes to the caller, but the transaction is now aborted instead of being left open. On the null-data path, LoadAttributes runs while t is still open, as it does today. If LoadAttributes starts its own transaction, that one is nested, and that part still needs a look. If the as-cast to DBDictionary returns null, GetEnumerator throws, and that case also now ends with the transaction disposed. No other code has to change, because the method's results and signature stay the same.

A test should check that the number of active transactions on the document's transaction manager after the call equals the number before it. It should check this both for a dictionary with only Xrecords and for one holding a non-Xrecord entry that makes the cast throw. It should also confirm that XrecList still holds one string per TypedValue in stored order, under each key other than ESRI_Attributes.